The district menu handlers open a district picker and then an edit form as modal dialogs, but the forms are never disposed once they close. The same happens with the save dialog in the shared Excel export helper. Each use leaves window handles and other resources alive until the garbage collector happens to run, and these pile up over a long session. Every modal form and dialog should be released as soon as it closes, with no change in behaviour.

At present menuDistAdd_Click and menuDistEdit_Click each create a frmDistrictPicker and call ShowDialog. On OK they create a frmDistEdit, set its properties and show it modally. None of these forms is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay allocated until finalization. SaveBlankExcel in the common library has the same pattern with its SaveFileDialog. The fix is to wrap every one of these in a using block.

In the add handler, the parent district has to be read while the picker is still alive, because the lookup needs picker.SelectedDistCode. I declare parent before the block, assign it from blldist.GetModel inside it, and let the picker be disposed before the level check (DistLevel >= 4) and the message box. That way the picker is not held open while the edit form runs. The early return on cancel moves inside the using, which still disposes the picker. The edit handler is simpler: the edit form's using is nested inside the picker's, since it only needs the picked code. I could have kept the picker alive across the whole method, but scoping it tightly keeps disposal obvious.

The behaviour should stay exactly the same: the same dialogs, the same level limit and message, and the same properties passed to frmDistEdit. A check should confirm that cancelling the picker still exits quietly, that the level-4 guard still blocks, and that the forms report IsDisposed once each handler returns.